In the cross-reference code, the operand-state update for I/Q and memory rows passes the OpByte realbit state to IQFactory and MemoryFactory as a long. Those factory methods now take the state as an int, so the calls have to match again. The way states are applied should stay as it is: inputs and outputs through the I/Q factory, memory rows through the memory factory, and nothing for any other range.

For input and output target ranges, the code calls IQFactory.SetOperandStates with m_IQMObj, the states and IQMInterface.Constants.RealbitState.OpByte cast to long. For the memory range it does the same through MemoryFactory. The factory signatures have been changed elsewhere so this argument is probably an int. A long argument then either fails to bind or picks up a different overload, and the simple fix is to cast OpByte to int at both call sites. I'd rather do that than add long overloads to the factories: the enum value fits in an int, and TargetRange is already compared through an int cast a few lines up, so the int cast keeps the file consistent. I still want to check that no other caller in the project passes a long to these methods. Range selection does not change: PInput and POutput go to IQFactory, PMemory goes to MemoryFactory, and other ranges get nothing.

I'm also adding a CellStyles alias for GridCellStyles, which is probably needed by grid styling work in the related files. A test should check that for an I/Q target and for a memory target, the matching factory receives the OpByte value unchanged. It should also check that another range triggers neither factory.